Formatting a number with a money format currently reads backwards: the format value is the receiver and the amount is passed in as an argument. The amount should come first and the format should be the argument, so call sites read naturally and match other number-to-string helpers.

Right now the settings activity builds its money-format entries and the currency example summary by calling ToDecimalNumberString on the format value, passing the sample amount 1234.56 and a true flag. The conversion really belongs to the number, since the format only configures it. So I'm turning the extension method around: it will extend the double, and the format becomes the first parameter, with the boolean staying where it is. I prefer this over a second overload on the format, because keeping both shapes would leave two ways to do the same thing.

Output has to stay the same. Each entry still renders the same sample amount in its format, and the example summary still matches the entry the user picked. The extension definition lives in another file and needs to change with this, and every other caller across the project probably needs the same reordering. A test should check that each format produces the same string for 1234.56 as it did before.